The test doc comments prefix class names with three-digit numbers such as "029 PrintManagerEmail" and "030 AusgabekorbView". Readers don't know what these numbers mean, and they break searching for the class names. The comments should name the classes plainly.

In this test class, the summary on the output managers' tests writes "029 PrintManagerEmail". The output basket test's comment writes "030 AusgabekorbView". The companion e-mail test file has the same habit with "029 PrintManagerEmail" and "027 TabDirektDruckWorkItem". It is unclear what these numbers refer to. Nothing in the comments explains them, so they add noise, and a reader looking for a class by name can stumble over the prefix. The fix is to drop the number and keep the class name, leaving the rest of each sentence as it is.

This is purely a documentation change. No test logic, attribute or fact changes, so behaviour stays the same and no new test is needed. The only check is that the tests still build and run as before. Other test files probably carry the same numbered prefixes, so I should search the test project for that pattern and clean all of them at once. That way the style doesn't end up mixed.